When several selected items are added to the inventory bill and the grid runs out of rows, the remaining items are dropped with no feedback. Users should see a warning that some selected items were not added, so they can recheck the bill.

Right now the loop over General.listItemSelected starts writing at dgvInventory.CurrentRow.Index and fills consecutive rows. If a row index goes past the end of the grid, the exception jumps to an outer catch that is empty. The loop stops, the leftover items are lost, and nothing tells the user. The code comment even says so. The cause is that silent catch, not the row arithmetic. I'm not changing the row logic or adding rows on the fly, because that would touch how the grid is managed elsewhere. I just want the existing failure to be visible.

So in that catch I'll show a warning with General.ShowMessageBox. It uses OK and a warning icon, and its text says some items could not be added, with ex.Message appended. I'll update the comment to say the user is told. The catch still fires on any exception in the block, not only overflow, so the wording stays general. A test should select more items than the rows left and check that the warning appears once and the items that fit are kept.